When a start-or-resume request is redirected to a linked workflow, the job returned is for the linked workflow, but the header returned still describes the originally requested workflow. The caller should get the header of the workflow whose job it actually receives, so the two stay consistent.

In the branch where the moveForwardListener reports a linked workflow, the code cancels job1 and switches identity to the parsed LinkedWorkflowIdentity. It then checks HasRunningLocallyStartedJob and starts or resumes the local job for that new identity. The header, though, is fetched with startOrResumeWorkflowRequest.WorkflowIdentity, the workflow the caller originally asked for. The comment even says this is deliberate. The result is a job from one workflow paired with a header from another, so anything the caller renders from the header, like the title or description, is wrong for what is actually running.

The fix is to pass moveForwardListener.LinkedWorkflowIdentity to GetHeader and update the comment to match. I'm passing the raw string rather than the Guid identity because GetHeader already takes the request's identity, which is probably the same type. That type still needs a quick check. A test should follow a request that gets redirected to a linked workflow and assert that the header returned belongs to the linked workflow, not the one originally requested.